In CarScript, the handler that reacts to scoreboard state updates has a clumsy auto-generated-style name with a doubled "On", ScoreboardStateHolderOnOnUpdateState. It should get a short, readable name that matches the event it handles, with no change in behaviour, so the class is easier to read and search.

CarScript subscribes a private method to _scoreboardStateHolder.OnUpdateState right after ContainerHolder.Container.BuildUp(this). It unsubscribes the same method in its teardown path, where the holder is null-checked. The handler looks up this car's entry in _scoreboardStateHolder.State.Players by matching UnitId against UnitIdUtils.GetUnitId(PhotonView.viewID). Its name, ScoreboardStateHolderOnOnUpdateState, repeats "On" and spells out the holder's field name, so it reads badly and hides what the method is for. I want to call it OnScoreboardUpdated. That follows the usual On-prefix convention for event handlers and describes the trigger without naming the field.

This is a pure rename. The method is private, so only the three references in this class need updating: the definition, the += subscription and the -= unsubscription. The subscribe and unsubscribe must keep naming the same method, or the handler would stay attached to the holder after teardown. No logic or signature changes. A compile plus a quick check that scoreboard updates still reach the car is enough. I'd still grep for any reflection or string-based reference to the old name, though I don't expect one.